The discount/surcharge command in a transaction formats the discount value with the machine's current culture. On a Polish-locale PC that gives a comma decimal separator instead of a dot, so the printer frame differs by locale. The discount amount should always use a dot, whatever the system settings are.

Right now LBRABAT builds RawData by appending discount_value.ToString() after the discount name and CR, closed by NS. That call uses the current culture, and the comment even says so. On a machine with Polish regional settings, a value like 12.5 comes out as "12,5", so the frame sent to the printer changes with the host's locale. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment. I'm not switching the thread culture globally, because that would affect unrelated UI formatting and leave every call site still implicitly culture-dependent.

The same pattern of bare numeric ToString() turns up in other transaction commands: deposit, card receipt, payment form and transaction end. Those get the same treatment, and the rest probably need a look too. double.Parse(rate) in the currency payment path still uses the current culture, and that is worth a look as well. A test should run under a comma-decimal culture such as pl-PL, give a fractional discount_value, and check that RawData contains the dot form.